The shop category view doesn't compile after the shared callback definitions and the shop award enum were reorganized. It still imports a `Callbacks` namespace and a CloudScript models namespace it no longer needs, and it checks a parcel award value that is now named differently. Purchases that award parcels need to be counted again, and the project needs to build.

Right now `ShopCategoryBlockView` imports `PlayFab.CloudScriptModels` and `Callbacks` as namespaces. The rest of the project now treats `Callbacks` as a type: other files switch to `using static Callbacks` or drop the import, and still refer to `Callbacks.EmptyCallback` by qualified name. A plain `using Callbacks;` probably no longer resolves. When this view tallies a purchase, it also compares `shopItemModel.AwardType` against `ShopAwardType.Parcels`, while the sibling `BaseShopTab` moves to `ShopAwardType.Parcel`. So the enum member looks renamed, and the old reference breaks the build.

I'll drop both unused imports rather than switch to `using static`, because this file doesn't seem to use any callback delegate unqualified. I still need to check that nothing here actually needs CloudScript models. Then I'll update the comparison so `parcelsBought` takes `AwardAmount` for parcel awards, the same way `BaseShopTab` does. A test should confirm that buying a parcel item sets `parcelsBought` to its award amount and leaves it at zero for other award types.